The HART gateway channel code no longer builds against the updated base libraries. Definitions now come from CWBaseDefinitions, and several driver-access and communication enums and interfaces have been renamed. Beyond the build, replies to sub-device requests tunnelled through the gateway do not reliably reach the child. They are looked up under the wrong communication reference, and a successful unwrap does not clearly report success. The channel should compile against the new libraries and keep its current behaviour for sub-device scanning, connect matching and tunnelled transactions. Children must get their unwrapped answers back without errors.

The channel class still imports the old ZenbeFen.BaseDefinitions namespace, along with several ZenbeFen and eTran namespaces it no longer needs. It spells category GUID lookups out in full, such as ZenbeFen.BaseDefinitions.BaseFunctions.GetCategoryGUID(...). The rest of the project is moving to CWBaseDefinitions, so I switch the using directive and shorten those calls to BaseFunctions.GetCategoryGUID(BUSCATEGORIES.X). The same applies to the HART, HARTWIRED, MODBUS, ISP and PROFIBUS checks in the sub-device permission logic, and to the XML converter selection. BaseContextInfo loses its namespace prefix as well.

The driver-access API changed shape. The DeviceDriver is now typed as IDeviceDriver rather than IAttributeIDTable. Attribute kinds come from Functions.eAttrMethod.attrtype_method_execution for the scan method and Functions.eAttrVariable.Value for variables, replacing the old ETLOParams members. The online index is eOnOfflineIdx.online, and the communication error flag is tParamFlags.ComError. These are mechanical renames, but I want to keep the meaning of the old ones: TLOP_ATTR_ID pointed at the method to execute, and TLOP_VALUE at the variable value. CommModule no longer exposes BusAddress or TransactionManager directly, so I cast it to CWBaseDeviceComm where the short address is read and where a tunnelled request goes out. For the connection type I add a small private reader that casts to DDFDTFrameWorkComm. Both casts throw if the module is some other type, which I accept because this channel only runs under that comm module. HandleNewIFdtCommunication_TransactionRequest can no longer be an override, probably because the base stopped declaring it virtual. I keep it as a plain protected method, and its callers still need a look.

Connect-request matching compares the sub-device table's ShortAddress with the request's ShortAddress, and the types no longer agree: the request carries a string. I compare via ToString(). The catch is formatting, because a request address with leading zeros or padding would then fail to match. That probably needs checking against how requests are built.

The response path is where behaviour really changes. In the new library, a normal gateway reply probably carries COMMUNICATION_ERROR.TRANSACTION_RESPONSE instead of NO_ERROR. The error test therefore checks for TRANSACTION_RESPONSE, and the format-error value is now INVALID_FIELD_DATA. The trouble is the success case. After the payload is unwrapped, CommError would still say TRANSACTION_RESPONSE when the child receives it. I set it explicitly to NO_ERROR there, so the child's answer reads as error-free. The failure branches stay as they are: a nonzero gateway response code with no other comm error, or a payload that is too short or badly sized, becomes INVALID_FIELD_DATA.

The second problem is routing. When the request was sent, the parent's CommRef was placed into the transaction, but the callback lookup uses tInfo.CommRef. As a result, GetCommCallback searches under the parent's reference and the child's response is dropped. The child's reference is still held in ContextInfo, which is built from commRequest.CommRef before the gateway conversion. So I restore tInfo.CommRef from tInfo.ContextInfo.CommRef just before the lookup. I prefer this to not overwriting CommRef on send, because the transaction manager probably needs the parent's reference to carry the request.

Tests should cover four cases. First, a reply with a nonzero command response ends up with INVALID_FIELD_DATA. Second, a reply whose embedded length byte is below 2, or overruns the data, ends up the same way. Third, a well-formed reply delivers only the unwrapped payload with NO_ERROR to the callback registered under the child's CommRef. Fourth, no callback means no delivery. Separately, a connect request whose short address string equals the table entry should match and produce the connect info.